The skater handler writes its stance and restart orientation through throwaway integer locals: a scale or angle value is put into a one-shot `int` (r1, g1, f1, f2) and then immediately copied into a Vector3 component. This adds noise to `switch_stance` and to both restart blocks that set the starting yaw, and it makes readers wonder whether the locals matter. I want these spots to read plainly, setting the mirror scale and start yaw directly, with no change in behaviour: stance flipping and restart facing must work exactly as they do today.

In `switch_stance`, each branch declares two ints holding 1 or -1. It copies the local scale of `r_trans` and `g_trans`, writes those ints into `x`, and assigns the vectors back. The two restart routines do the same for `m_trans.eulerAngles.y`, using 180 when `m_trans.position.z > 0` and 0 otherwise. In every case the int is used only once, on the next lines. Nothing is wrong with the behaviour. The locals are just clutter that hides the intent, which is to mirror the mesh along x for switch stance and to face the skater the right way on restart.

I will write the literals straight into the vector components. An int literal assigned to a float field converts implicitly, just as the int local did, so the stored values stay 1, -1, 180 and 0. I could go further and fold each block into a single `new Vector3(...)`. That would mean restating the y and z of the scale, or the x and z of the angles, and would be a bigger edit than this cleanup calls for. So I keep the copy-modify-assign pattern, which Unity needs anyway because `localScale` and `eulerAngles` return copies. The branch conditions, the `isSwitched` toggling, the `toggle_button_state` call and the rest of the restart code stay as they are.

I expect no other code to change, since the removed locals were scoped inside their blocks. A check should confirm three things. Calling `switch_stance` twice sets the x scale of both transforms to -1 and then back to 1. The other scale components are not touched. A restart at positive z gives a yaw of 180, and any other restart gives 0.